The TIFF tools misbehave in several ways. Merging two images returns an image whose backing stream is already disposed, and neither merged result is properly finalised as a multi-frame document. Saving selected split pages can alter the split images held by the object. A failed merge deletes a target file that existed before the call, even when the write never started. The codec is fixed by the first image the process ever sees, so a later JPEG or TIFF input is judged against the wrong type. Each operation should follow its own inputs and leave existing files and in-memory pages intact.

Today the method that combines two images into an in-memory TIFF wraps its MemoryStream in a using block. It calls SaveAdd for the second frame and then returns Image.FromStream on that stream. Two things go wrong. Nothing closes the multi-frame document, so the encoder may never finish writing it. The using block also disposes the stream on return, while Image.FromStream needs the stream to stay alive as long as the image does. The method that writes two frames to savePath has the same missing step: it writes the bytes after the second frame is added without closing the document.

For both I mean to end the frame sequence with a final SaveAdd that takes only the flush parameters, tifEncoderParametersPageLast. In the in-memory case I also drop the using block so the stream stays open for the returned image, and I reset Position to 0 before Image.FromStream so decoding starts at the header and not at the end of what was written. I choose to leave the stream undisposed over copying the bytes into a second stream, because the image owns the stream either way, and this keeps the change small. The stream then lives with the returned image, which is the documented contract.

The path that saves selected split pages fills a temporary list straight from _splittedImages and hands it to mergeTiffs. mergeTiffs takes the first list entry as the base it encodes onto, so it probably changes or releases that Image, and that damages the object's own split page. I clone only the first selected image. The rest are only read as appended frames, so sharing them should be fine. I should still check that mergeTiffs does nothing else to the later entries.

In mergeTiffs the catch block deletes targetFile whenever it exists. If encoding fails before anything is written, a file the caller already had is deleted. I add a flag that is set just before File.WriteAllBytes, and the catch deletes the target only when that flag is set. A partial write is still cleaned up, but an early failure leaves an existing file alone. The rethrow stays as it is.

The deeper problem is assignEncoder. It returns at once when encoderAssigned is set, so tifImageCodecInfo stays whatever the first image in the process made it. I move that early return below the codec loop. The codec is then chosen on every call, and the Encoder fields and parameter objects are still built only once. One edge case remains: an input that is neither TIFF nor JPEG leaves tifImageCodecInfo at its earlier value, and it is null if nothing has set it yet. The checks that read MimeType will still behave that way. In the method that tests whether two images have the same type, the expected type came from that stale cache. I call assignEncoder on the second image first, so the check compares the first image against the second image's actual format.

Tests should cover these cases. Merging two TIFF frames returns an image with two readable frames after the method returns, and the second method's saved file also opens with two frames. Saving a subset of split pages leaves the stored first page usable. A merge that throws before the write leaves a pre-existing target in place. Processing a JPEG pair after a TIFF pair, in either order, picks the right codec, and a mixed pair still throws "The images are of different types".